The slide-centre search in the acquisition wizard leaks resources. When no region matches, the image data and region collection are never released, and on success the data object is not released either. The draft-scaling setup also sets exposure on the wrong camera. Both problems should be fixed so that repeated runs do not pile up unmanaged memory and the draft exposure reaches the camera that does the scanning.

In the centre-finding routine, the success path disposes `coll` before returning true, but `data` is never disposed there. When the loop over regions ends without a match, neither object is released before control falls through to the clean-slide message and the false return. These are probably image-processing objects that hold native buffers, so every failed search leaks. I'll dispose `data` next to `coll` on the success path, and dispose both after the loop, inside the same block where they are valid. That keeps the null-image branch from touching them. A using block would be tidier, but the early return inside nested loops makes small explicit calls the least disruptive change. Whether `coll` depends on `data` still needs a look; if it does, disposing `coll` first would be safer.

In the draft-scaling branch, the exposure goes to `SelectedCamera`, but the draft image belongs to the scan camera. So it should be `Devices.ScanCamera`, matching how the lamp and focus are set through `Devices`. A test should check that repeated failed searches do not grow memory, and that the draft exposure is applied to the scan camera.